The restaurant Daily Summary Report has no automated coverage for its "Product Wise Sales Summary" report type. We want a test proving that when a product appears on several sales invoices in a day, the report shows one row for it with the combined quantity and amount, so regressions in this hotel report get caught.

The test class already exercises other reports with the same helpers: Product creates a priced item, Ledger makes a party, Save posts a voucher of a given type with line tuples, Ui.Run drives a form on the UI thread, and Get, Rows and Dec read controls and grid cells. Nothing checks the product-wise mode of frmRestaurantDailySummaryReport, so I'll add one fact following that pattern instead of calling the report's query directly. Going through the form also covers how the report type is picked from cbReportType and what btnShow does.

I'll post two SALES_INVOICE vouchers for the same tea product, 2 units and then 1 unit at 10, to the same customer. Then I set the combo text, click show, and filter the grid on the "Item" column equal to the product name. Each matching row is turned into "Qty|Amount". Expecting exactly one entry, "3|30", catches two failures at once: the report listing each invoice line on its own row instead of grouping by product, and wrong sums. The "0.##" format keeps the comparison free of trailing decimals.